Room elements switch levels differently depending on whether a switch animation curve is assigned on the room controller. When none is set, they snap to the new level with no animation. Every level switch should go through the element's animation path, whether or not a curve is configured, so the behaviour is the same in all cases.

Right now RoomController checks SwitchAnimationCurve in two places. During setup it calls InitializeAnimationParameters on each element only when the curve is non-null. When a level changes, it calls StartAnimation if the curve exists and otherwise falls back to SetLevelWithNoAnim with the element's CurrentLevel. That splits the behaviour in two. It also means an element without a curve never gets its duration initialised. I'd rather have the element own the decision, so I'm making the controller always pass the curve and duration and always call StartAnimation.

The catch is a null curve. InitializeAnimationParameters and StartAnimation on the element class probably need changes to cope with it, perhaps with a default curve or an instant switch. I still need to look at that class, and at other callers of SetLevelWithNoAnim. A test should check that a level change with no curve assigned ends with the element at the requested level, without a null-reference error, and that setting up with a null curve doesn't throw.